Previewing how a text layer enters the picture does not work. The current word-move routine never draws anything and can spin forever. Each text layer has an entry mode and a speed: fly in from the left, right, top or bottom, grow from small, fade in, or appear instantly, at speeds from 特快 to 特慢. The preview should play that entry once, stop cleanly when cancelled, and leave the layer exactly as it was configured.

New text layers also need sensible default fonts, colours and positions so they fit on screen without overlapping.

Separately, the built-in image paths under the application folder should use forward slashes, like the other modules being updated.

The present threWordMove takes a layer number and measures arrWordPz(0).word in a 40-point 隶书 font. It creates two brushes it never uses, then loops every 100 ms, moving a local X three pixels left and wrapping at the right edge. The only way out is `intLayerNo > 1`, and intLayerNo never changes inside the loop. So for layers 0 and 1 it runs forever, and for any layer it draws nothing. It ignores the layer's own inway setting, position and image. Patching that loop is pointless, so I'm replacing it with a routine that actually animates the layer.

The display loop already paints each text layer from arrWordPz's location and image. My plan is to change only those two fields over time and to restore the saved originals at the end. That way the drawing code needs no changes, and the preview can never leave a layer shifted or half-faded.

The new routine takes an Object parameter so it can be started directly as a parameterised thread. The callers that start it still need a look, because the name and signature both change.

The inway string is read by position: characters 1–4 are the mode and characters 6–7 are the speed. Speed maps to a percent-per-frame step: 特快 5, 快速 4, 慢速 2, 特慢 1, and everything else (中速 included) 3. Frames are 50 ms apart.

The four fly-in modes set the start point just outside the matching edge. They use WIDTH0 or HEIGHT0, or the negative width or height of the layer's size. Position is then interpolated toward the original location.

由小放大 scales the bitmap around its centre, clamping each dimension to at least 1 pixel. 文字淡入 uses funTransImage with the alpha passed as a string; I should confirm that is what funTransImage expects. Any unknown mode has a start point equal to the end point, so it simply holds still.

For edge cases:
- **瞬间进出 or no image:** the animation is skipped entirely.
- **Step size not dividing 100:** with a step of 3, the last step is 99, so the final restore of image and location matters.
- **Cancellation:** each frame checks bolWzthreCancel and the layer's move flag.
- **Re-entry:** if move is already True, the routine returns immediately, so a second start on the same layer does nothing.

When the routine finishes it sets bolWzthreCancel to True. I need to check what other code reads that flag, and make sure the caller resets it before starting a preview. Otherwise the next preview would exit on its first frame.

The defaults routine, subWordDefault, goes through every layer:
- Layer 0 (the headword) gets 36-point 隶书 in Chinese mode or 36-point bold Arial otherwise, in yellow.
- Layer 1 gets Arial in Chinese mode or Kingsoft Phonetic Plain otherwise, in white.
- Layer 2 gets 14-point 宋体 and the remaining layers get 11-point 宋体, all in white.

Chinese mode is detected from whether 汉语词句Menu has an image. Layer 0 uses 分色 style when its word contains "+"; every layer gets 横向 direction and 瞬间进出-中速 as its entry.

Each layer is sized with subGetWordSize. Before the call I preset the full width and the remaining height, so that if text doesn't fit even at the smallest size, those presets survive. A Chinese headword is measured with "，" and "；" turned into line breaks, matching how subDrawWord splits it. An empty word is measured as a single space. Layers are stacked top-down by accumulating their heights.

The path change is mechanical: backslashes become forward slashes in strPicName, matching the other modules being updated.

A test should check:
- the speed mapping;
- that the image and location after the preview match the values before it;
- that a second start while a preview is running does nothing;
- that setting the cancel flag ends the preview early and still restores the layer;
- that 瞬间进出 shows the layer at once;
- that the default layouts do not overlap and start at 0.